The shared dialog component used across the app is too rigid. Dialogs need a few more options: an optional icon with a chosen colour beside the title, an optional full-screen button, content that can fill the dialog's height, plain body text, and custom action buttons. When no buttons are given, Save and Cancel should still appear. Derived dialogs written in C#, such as the multiple-choice confirmation dialog, must be able to set these options.

Today the code-behind of `DialogBase` only implements `IBrowserViewportObserver`, with `Id` and `NotifyBrowserViewportChangeAsync`. It already imports `Microsoft.JSInterop`, so the JS runtime and the viewport service are probably injected elsewhere, likely in the markup. `MultipleConfirmationDialog` inherits from `DialogBase` and overrides `BuildRenderTree`. It must assign the content and action fragments before the base render, so those fragments, and the other parameters, need to be ordinary C# members it can set. I am putting all of them in the code-behind: the cascading `MudDialogInstance`, `ContentText`, `FullHeight`, which defaults to true, `AfficherBoutonPleinEcran`, `IconeTitre` with `CouleurIconeTitre`, which defaults to `Color.Primary`, `ChildContent`, and `ChildActionContent`. I also add the injected `BrowserService`, `IBrowserViewportService` and `IJSRuntime`, as protected members, and a `className` field. I prefer this over having each derived dialog declare its own copies.

Any matching `@inject` or `@code` declarations in the markup must be removed, or the partial class will not compile because of duplicate members. That still needs a look. The markup should fall back to Save and Cancel when `ChildActionContent` is null, and show the icon only when `IconeTitre` is set. A bUnit test should check the defaults: content fills the height, no full-screen button, no icon, and the default buttons. It should also check that `MultipleConfirmationDialog` renders the fragments it assigns.